The wave countdown display code in ExpandableWaveCountDown carries throwaway local variables for the "Wave X of Y" heading and for the start button's width and rectangle. These obscure simple logic. The code should be tightened so it reads directly, with no change in what players see.

In ExpandableWaveCountDown, the heading is built into a local `count` string and then prefixed with "Wave ", even though `count` is never used again. The start button does the same kind of thing: a `width` of 80f and a `box` Rect exist only to be passed once to `GUI.Button`. I'll inline both. The heading becomes one concatenation assigned to `waveHeading`, and the Rect is constructed inside the `GUI.Button` call. The values stay the same: 15f offset from `layout.xMax`, y of 10f, 80f wide, 25f tall. The comment about the 15-pixel offset stays, and so does the `nextWaveNumber < ActiveLevel.timing.Count + 1` guard.

GraphicWaveCountDown has the same duplicated pattern, so I'm applying the same inlining there to keep the two classes consistent. In that class, `startButtonLayout` remains a field because it is reused. This is a pure refactor, so there are no edge cases. A quick check that the heading text and button position render unchanged is enough.